This stream-editing file refers to mark types, application types, video types, connection conditions, picture search modes, picture types, codec types and frame rates by enum member names that do not match the names the shared definitions now use. Other engine files also call the same concept by different names, such as MOVIE, Movie and AV for the movie application type. The file needs to use the current names so the engine builds and reads consistently. Every check must behave exactly as it does today: mark validation, playlist-mark moves, first-item connection handling, I-picture lookup and progressive/frame-rate detection.

Right now this file validates and moves playlist marks using a set of enum members. The mark-type guard accepts only entry-point, link-point and plain mark values and logs anything else in hex. Mark moves are refused when the source clip's application type is not movie, or when the video asset is a slide show. The first play item's connection condition is forced to the non-seamless value, both in the seamless re-search path and when the item after an edit sits at index 0. The corrected mark position comes from a forward search for the next I-picture. The progressive check reads a codec-specific flag for MPEG-2, VC-1 or AVC, then falls back to a list of 480-line and 576-line frame rates. Every one of those lookups names its enum member in the old style, for example MarkType.Entry_Point_type, ApplicationTypes.Movie, VideoType.SlideShow_30Hz and CodingType.MPEG4_AVC.

The underlying problem is naming drift. Across the engine the same member goes by several spellings, and the neighbouring files show this clearly: ApplicationTypes.MOVIE, Movie and AV all stand for the movie application type. The shared definitions are probably being settled on one vocabulary, so each reference here has to move to it: EntryMark, LinkPoint, MovieApplication, NotSeamless, Mode_Next, PictureType_I, Video_MPEG2/Video_VC1/Video_MPEG4AVC and the Rate_xx_xx frame-rate members. MarkType.Mark_type keeps its name.

I am doing this as a direct rename at each use site. I am not adding aliases or obsolete members to the enums, because aliases would keep the ambiguity that caused the mess, and the other editing files are being moved the same way. Each replacement has to mean the same thing as the old member. That is not a purely mechanical job, so I check the meaning of every pair rather than matching by position.

The slide-show guard needs the most care. The old names split slide shows by refresh rate (30Hz and 60Hz). The new members split them into time-based and browsable slide shows. What the guard should do is reject any slide-show video type, so I map it to the two slide-show members and make sure no other video type is covered. The search-mode rename from Forward to Mode_Next also needs checking: the comment says the search returns the next I-picture at or after the mark, so Mode_Next has to keep that "at or after" meaning and not become strictly after. I also confirm that Rate_23_97 really is the 23.976 rate, so that 480-line material at 23.976, 24 or 29.97 and 576-line material at 25 still pass the fallback check.

Beyond this file, every other reference to the old spellings has to follow, or the build breaks. That covers the other editing files and probably some UI or serialisation code that switches on these enums. If any of these enum values are ever written out by name, for example to logs or saved project data, renaming them could change that output, so it still needs a look. Some comments here still mention No_connect and Entry_Point_type; they do not affect behaviour.

Tests should show that behaviour does not change. An invalid mark type is still rejected and logged. Entry, link and plain marks are accepted. A non-movie clip refuses the time-stamp move. Both slide-show kinds refuse the move. The first play item ends up non-seamless. The I-picture search still moves forward. Each codec's progressive flag is read correctly, and the 480-line and 576-line frame-rate fallbacks return true only for the listed rates.